The AWS instance-id lookup in the agent no longer matches the HTTP communicator's API. The settings constructor no longer takes a trailing null argument, and Send's timeout parameter is now called timeout, not readingTimeout. The agent should compile again and still read the metadata with a 5000 ms timeout.

The lookup builds an HttpCommunicator from HttpCommunicatorSettings with the AwsInstanceIdServer URI and an explicit null second argument. It then sends an empty GET to AwsInstanceIdUrl and reads the whole body as UTF-8. That call passes the named argument readingTimeout: 5000. Both call sites target the old API. I bring this call up to date rather than keep any shim in the communicator. I drop the null and rename the named argument to timeout. The value stays 5000, and the comment above it changes to say "the timeout" so it matches the new name.

I still need to check that the single-argument settings constructor defaults the dropped parameter the same way null did. I also need to check whether the new timeout covers more than reading, for example connecting. If it does, the behaviour against an unreachable metadata host probably shifts a little. The HttpCommunicatorException catch stays as it is. Other callers of Send with readingTimeout probably need the same rename. A test should confirm that the instance ID is still returned and that an unresponsive server fails within about 5000 ms.